The post editor form is hard to read and maintain because its local variables have meaningless names such as value2, value3, num, num2, num3 and text. One local is even named clsPost, the same as its type. A comment in the resize logic explains the layout in terms of num2 and num3, which tells a reader nothing. I want every local in this form to have a name that says what it holds. Nothing should change in behaviour, in the designer-facing properties, or in the strings the form matches on.

Right now each designer-backed property setter on the form stores its handler in a local called value2, next to the setter's own value. The txtPostFolder setter uses value2, value3 and value4 for its KeyPress, MouseDown and KeyDown handlers. The setter unhooks that handler from the old control, stores the new control and hooks the handler to it. cMenu_Click reads the clicked item's caption into text. The layout routine computes num = 10, num2 = Width / 2 and num3 = num2 - 20. The four folder loaders iterate files with a variable called text. The load and save handlers each create a local named clsPost. None of these names says what the value is for, and the clsPost local shadows its own type, which is probably why the construction has to be written as new global::PartNester4.clsPost().

The fix is a pure rename of locals. The handler locals become handler, or keyPressHandler, mouseDownHandler and keyDownHandler where a setter wires three events. The menu caption becomes caption. The layout values become leftColumnX, rightColumnX and columnWidth. The loop variables in the loaders become filePath. The loop bounds in the load routine become lastDrill, lastScript and lastLabel. The two post objects become loadedPost and savedPost, so the reader can tell which direction the data flows. I keep the fully qualified constructor call, since it is harmless and changing it is outside a rename.

I deliberately do not rename properties, backing fields or event handler methods. The designer assigns controls through those properties, and other code probably refers to them. I also leave every string literal alone. cMenu_Click compares captions against "open Separately" and "[Script]", and the comment there warns that AddtoMenu must stay in step. The loaders compare extensions case-sensitively against ".xml", ".csx" and ".pos". Those comparisons are behaviour, not naming. The clsPost property names, including misspellings like FileExtinsion, CuttingCommad and BeginningCommet, belong to another type, and renaming them would reach into its file and possibly its saved format.

The layout routine needs some care. The odd parts stay exactly as they are: controls tagged "right" are placed at the left column, Left is assigned twice, and the right-column width subtracts a further 30. The comment that explains the split in terms of num2 and num3 has to be rewritten with the new names, or it will point at variables that no longer exist. The same applies to any other comment that names a renamed local. The handler-setter comment about keeping exactly one subscription still holds, because a delegate built once per setter call is used for both -= and +=.

The same kind of cleanup is going into related files, such as the tool path form and the post class. So I rename consistently in this form but avoid touching shared names. Any other caller that happens to use a local with the same name is unaffected, because locals do not leak.

Because the behaviour is meant to be identical, the tests should pin down what already happens. The project must still compile. Replacing a control through its property must leave exactly one Click or SelectedIndexChanged subscription. Inserting "[newX]" at caret 5 must leave the caret at 11. At Width 900 the right column must start at 450 and the column width must be 430. The loaders must still list only lowercase-extension files. Loading a post must select the last matching drill, script and label entry. A save followed by a load must round-trip every field the form shows, provided the saved drill, script and label names are in their lists.